The config download fetches the residential Sytemex config XML but saves it locally under the commercial file name. The commands can't find the file they load. Downloaded config should be saved under the same name the add-in reads, so fresh downloads take effect.

Today s_configXMLURL points at SytemexResidentialConfig.xml, but ConfigXMLFileName is "SytemexCommercialConfig.xml". DownloadAndCheckConfigXML saves into baseDir under that name and returns true whenever a local copy exists. So the residential content lands in a file named as commercial. Whatever reads the config by name probably sees either no file or an old one, and a stale copy can pass silently because the check counts any file on disk as success. The simplest fix is to make the constant match the residential file that is actually downloaded and loaded. Renaming the URL to a commercial one would change which data the add-in gets, which isn't what's wanted. I'll also reword the summary so it no longer calls this the commercial file name.

Other code that builds paths from ConfigXMLFileName should still be checked, including the test base's WriteConfig, which copies a file of that name from the build output. That bundled copy needs to be shipped under the residential name too. A test should pin down that a config written under ConfigXMLFileName in baseDir is the one a command loads, for example by checking that FilterAppURL is read from it.